The intercom point page no longer lines up with the intercom model and helpers it uses. It refers to a mic state and a feed option by names they do not offer, so it breaks the build. The page should work again, with the mic dot green while the point is listening.

The page colours its "● mic" text with the success brush when `v.Mic == IntercomMicState.Hot`, and secondary otherwise. It also calls `IntercomUi.Feed(v.Feed, inPoint: true, …)` for the point's feed. Neither name matches what the intercom types offer now. The mic state the page means is `IntercomMicState.Listening`, and the feed helper's flag for the large, in-point rendering is named `big`. The same drift shows up across the phone UI: `TalkMicState.Open` has become `Listening`, `DeviceIcon.None` has become `Hidden`, and so on. So I am treating this as a rename pass, not a change in behaviour.

I will keep the logic exactly as it is. Only `Listening` gets the success brush, and every other state stays secondary. I will also keep the named argument rather than switch to a positional `true`, because the name says what the bool does. Once the page compiles again, a check should confirm two things: a point in `Listening` shows the `IntercomPointMic` text in the success brush, and the `IntercomPointFeed` element still renders the big feed.